In the space-key handling of the IME input control, the counter threshold for clearing prediction candidates is held in a variable whose name suggests a text-replacement length, which misleads readers. Two Japanese comments also end in bare ticket numbers that mean nothing to anyone reading the file. The code should read plainly for maintainers, with behaviour left exactly as it is today.

When space is pressed, the code raises `prePredictionCount` and calls `NotifyChange()`. Once the count reaches a threshold it calls `RequestResetPrediction()` and `ime.candControl.ClearView()`. The threshold is 1, or 2 when `ime.im.charType` is `CharacterType.HAN_EI`. That matches the comment above it: one space clears the candidates, but in HAN_EI the first space keeps them and the second clears them. The threshold currently lives in a local named `replaceLength`, yet nothing gets replaced and it is not a length. It is the number of consecutive spaces needed before the reset. I'm renaming it to `resetSpaceCount` and keeping the same initial value, the same HAN_EI branch and the same `>=` comparison, so the trigger does not change.

Separately, the comment on the `UpdateView(null, true)` call and the one on `ActivateSelectionArea(false)` each end with "#" ticket numbers. I'm dropping those numbers and keeping the Japanese description of what the call does. These are local and comment-only edits, so nothing else has to change. Existing tests of the space behaviour should still pass. Those tests should confirm that one space clears candidates in normal modes, and that in HAN_EI the first space keeps them and the second clears them.